Subtracting gold or HP sometimes leaves a value wrong. When a slot drops to -1000 or below, the next slot up grows instead of paying for the borrow. Also, a large enough total at the top grade moves past the last real grade. Both should stay correct.

In StoreGV, a slot at -1000 or below computes iManipuT as GValues[i] / 1000 - 1. C# division truncates, so for -1200 that gives -2, which is negative. The code then checks GValues[Carry] >= iManipuT, which any non-negative slot passes, and does GValues[Carry] -= iManipuT. That adds two to the higher slot. The lower slot still gets 2000 added, so value is created out of nothing. I'll keep iManipuT negative, since the comment and the slot update already use that sign. I'll fix the check to compare against -iManipuT and fold the borrow in with +=. That way the higher slot must actually hold two before anything moves.

In GreateValue's normalisation loop, the guard breaks only once rGrade >= MAX. So the last step can set the grade to MAX itself, which is probably a sentinel and not a real grade. Stopping at MAX - 1 leaves an oversized value at the top grade. A test should borrow from a slot left around -1200 and check the printed total. It should also multiply a top-grade (AN) value and assert the grade is still AN.